A plate whose profile string has no digit at all, such as "PLATE", does not get the same clean rejection as a malformed thickness like "PL2O". Instead it fails inside Substring. Such profiles should be refused with an ArgumentException, like any other profile whose thickness cannot be parsed, so callers see one consistent failure.

Today ContourPlateModifier finds the first digit in the profile string with IndexOfAny and passes that index straight to Substring. When there is no digit the index is -1, and Substring throws before the double.TryParse check can refuse the value with ArgumentException. The prefix assignment is already guarded by digitIndex > 0, so only the value extraction is unguarded. I'm keeping the IndexOfAny/Substring split and only guarding a negative index by using an empty value. TryParse then fails on the empty string and the existing refusal path handles it, which avoids adding a second throw site with its own message. The comment that describes the -1 behaviour has to be updated too.

In the test, I'm turning the existing fact for "PL2O" into a theory and adding "PLATE" as a second case. Both must throw ArgumentException from the constructor. That pins down that a profile with no digit reaches the same refusal as one with a bad digit sequence.